When memory growth is sustained, the profiler writes a "memory-growth" report on every sample tick for as long as the growth stays above the critical threshold. That floods the output with duplicates. It should report once per growth episode, and report again only after growth has dropped below the threshold and risen again.

Right now the check runs on every memory sample. Once the ring buffer is full (_memSampleCount equals _memSamplesMb.Length) and ComputeSustainedGrowthMbPerSec() is at or above sustainedGrowthMbPerSecCrit, it calls WriteReport("memory-growth"). Nothing remembers that it has already fired, so a steady leak produces a report every tick. I need a single latch, _memGrowthReported, so that only the rising edge of the growth condition reports. A cooldown timer would be the other obvious option, but it would still repeat during one long leak, and it would need a tuning knob that nobody asked for.

I compute growing once per sample and report only when it is true, the latch is clear, and autoReportOnMemoryGrowth is on. I then set the latch to growing on every sample, including when auto-reporting is off. That means enabling auto-reporting in the middle of an episode doesn't fire until the next episode. A sample below the threshold re-arms the latch. The window-not-full case counts as not growing. Whatever resets the sample buffer probably also needs to clear the latch, and I should check that. Tests should cover a held leak producing exactly one report, and a dip followed by renewed growth producing a second one.